When the suite runs as a module inside an outside database host, printing from a module fails. In the standalone database, the print button turns the tested session into a PDF. With the host's database, the print wizard cannot make or read the unsaved session it is handed. Printing, and exporting the data on screen, should work the same in a database host as standalone. The session must not enter the host's records unless it is saved.

Right now MiaDatabaseAdapter implements only IDatabase. Its GetInterface<T> returns `this as T`, so a module that asks for export helpers from this database gets null. Its DatabaseIdentifier returns the wrapped IMia. The print wizard receives that identifier through SetDatabase along with the RemoteDatabase type, so it is handed the host's raw object, not something it can use to reach the current client and its sessions. That is probably why the print button does nothing useful under a host.

My plan is for the adapter to implement IExportHelpers itself. Because GetInterface already returns `this as T`, this makes it answer the request with no other change. NewSession delegates to CurrentClient.NewSession, which gives an unstored session that the host records only if it is saved. ExportCurrentSession writes the session through SessionConverter.Convert into a MemoryStream and rewinds the stream, so the wizard gets the document format it already reads. DatabaseIdentifier then returns the adapter itself, so the wizard takes the adapter as the thing it prints from. I would rather do that than teach the wizard about IMia. The convert-and-save path assumes the session's tests are available. Elsewhere, Session(ISession) needs to call Load first, because the host's sessions read their tests only when loaded.

The test host needs to accept an IDatabase so tests can pass a MiaDatabaseAdapter around the example host. The shared print wizard from the factory would keep an earlier test's database, so remote-database tests should create a new PrintManager. The tests should pin down two things: pressing the print button after a test under the host database produces a PDF with ink, and a saved session, chosen again from the session list, still shows its PASS result.